Selling a card in the shop wipes out the player's current selection and saved overall even when the card being sold isn't the one selected. Selling a spare card should leave the active card and its rating alone. When the sold card *is* the selected one, the cleared selection has to survive a restart. Right now the game can come back with the old selection after a reload even though the card is gone. This needs fixing for the Legend sell actions and the matching sell actions in the other card screens, so selection and rating stay consistent with what the player owns.

Each sell method in the Legend class, such as Pele1Sell, GiggsLegendSell, PuyolLegendSell and DelPieroLegendSell, does the following:
- decrements the owned flag
- saves that flag to PlayerPrefs
- refunds the coins
- hides the "Have" object
- sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0, saving "overall" to PlayerPrefs

There is no check on which card is selected, so selling any legend clears whatever is active. The DelPiero summary even documents that behaviour. The method also never writes "CardSelect" to PlayerPrefs. After a restart the old id probably gets read back, pointing at a card the player no longer has, while the saved overall is already 0.

The fix is to guard the reset with a comparison against the sold card's own selection id. Pele1 compares against 6000, GiggsLegend 6001, PuyolLegend 6002 and DelPieroLegend 6003. Inside that guard I also persist "CardSelect" alongside "overall". I could have added a shared helper taking the id, which would cut the repetition. But the file is written as one hand-rolled method per card, and so are the sibling screens (FUTChampionsCards, Germany, England). Keeping the inline shape matches those and keeps the change easy to check card by card. The summaries for Pele1Sell and DelPieroLegendSell need to say the reset only happens when this card is the selected one.

The ids have to be exactly the values the matching Select methods assign. If the sell guard uses a different number than the select, the reset never fires and a sold card stays selected. I need to check each Select method in this file and confirm the 6000–6003 pairing. The same goes for the other screens: FUTChampions uses 1000 and up, Germany 5–8, and England 9–12, where rooney1 is 12 and thorne1 is 10, so the order isn't simply sequential. When the selected card is a different one, selling should change nothing except ownership, coins and visibility. The in-memory overall and the saved "overall" both stay as they were. If CardSelect is already 0, the guard never matches, which is harmless. The other screens need the identical guard-and-persist treatment, or selection behaviour will be inconsistent across the shop.

Tests should pin down both paths. In the first, select a card, sell it, and assert CardSelect and the saved overall are 0. Then restart with autosave stopped, so only the explicit PlayerPrefs writes count, and assert CardSelect is still 0. That proves the clear was actually persisted. In the second, own two cards, select one, sell the other, and assert the saved "CardSelect" and "overall" still reflect the first card, for example an overall of 64 for buksa1 after selling sobiech1.